When cross tracking is on and the mouse rests at one pixel, a data change can refit the profit axis, for example when the position grows. The crosshair then keeps showing the old value even though that pixel now means a different value. The tracked value should be read again at the same pixel on the new scale, so the readout always matches what the chart displays.

Today OnDataChanged only calls SetNewPosition(myCurrentPosition), and SetNewPosition does nothing when the normalized point equals myCurrentPosition. After a data change the mouse usually hasn't moved, so nothing is recomputed and the readout keeps the value from the old axis. There is a second problem: right after new data arrives, the value scales are probably still invalid until the next paint measures them. Even a forced recompute would then read on stale scales. So I will give SetNewPosition a dataChanged flag that skips the equality guard. Before it runs, when Measures.ValueScalesValid is false and the chart control's handle exists, OnDataChanged will call CalculateValueScales with a Graphics from CreateGraphics, the same measuring a paint would do. Without a handle there is nothing to measure with, so that case is left alone. I could instead wait for the paint and recompute afterwards, but that would leave the readout stale until then.

The test turns on Cross Tracking from the chart's context menu and waits until MaxValue is below 50 and the scales are valid. It moves the mouse to (100, 60), raises Qty to 5, and waits until MaxValue is above 50. It then checks that tool.Data.y equals YToValue at the flipped pixel height.